The Tintless block still registers itself with the framework's old identifiers. These are its view type, module type, block ID, block function and an integer-cast callback mask. The framework has moved to a unified naming scheme, and other blocks such as HDR, CS and CSMCE are being brought onto it. Tintless needs to register the same way as them, so that it builds and is classified consistently as a pipeline extension.

Right now the Tintless block constructor sets the view type to ViewType.UI_VITALPARAMETERS. It calls Setup with ModuleType.CHROMATIXMODULE_ISPBLOCK, ISPBlockID.ISP_BLOCK_TINTLESS and ISPBlockFunction.ISP_BLOCK_FUNCTION_RIGHT_WB. When it builds view index 0, it sets CallbackMask from a uint cast of EventCallbackFlags.ISP_MODULE_CALLBACKMASK_PARAMADDED. Sibling blocks are being moved to ViewType.Main, ModuleType.PipelineExtension, new block IDs and functions, and a CallbackFlags value assigned without a cast. Tintless has to follow, or it will diverge and probably stop compiling once the old names go away. So I'm mapping it over: view type Main, module type PipelineExtension, block ID Tintless, function AWB, and CallbackMask set to CallbackFlags.SESSION.

I'm keeping the mapping one-to-one and not restructuring. The ImageDataFormat.ISP_DATA_FORMAT_BAYER arguments, the boolean flags, the model and the view list stay exactly as they are. The right-WB function maps most naturally to AWB.

The callback choice needs care. The old mask asked for param-added events, and the new one is SESSION. HDR uses SESSION_CHANGED, so I should check that SESSION is the intended flag and confirm TintlessView handles whatever event it now receives. I also need to check that ISPBlockID.Tintless and ISPBlockFunction.AWB exist in the framework.

A test should build the block and assert the module type, ID, function and view type it registers. It should also assert that OnGetView(0) returns a TintlessView with the expected mask, and that any other index returns null.